Every test that starts a game has to remember to clear the previous test's players out of their zones and close a new character's info page, or it inherits state left behind by whichever test ran before it. Two test classes do this with their own private wrappers that have drifted apart: one also hides the pause menu, the other does not. Any new test class must copy this setup again. Starting a game from a test should always give a clean, playable game. The monster-chase test should also stop failing when its checks happen to land on a bad frame.

Right now there are two private helpers around `GameHost.StartGame`. The combat/zone test class has `Begin`. It calls `Monde.RetirrerPlayer()` when `Monde.player1` is set, starts the game, and then sets `Monde.ShowInfo` and `Monde.menuPause.visible` to false. The menus/shops class has `Start`. It removes the old player and clears `ShowInfo` before starting, and it never touches the pause menu. So the two classes leave the game in slightly different states. In `Start`, clearing `ShowInfo` before the load is probably too early to catch an info page that the new character itself opens during loading. Neither helper does anything a test needs to vary. Every caller wants the same clean start.

The cleanup belongs in `GameHost.StartGame`, because that is the one place every test already goes through. Inside the same `Run` block that builds the `SelectionPersoScreen`, I'll remove the previous players with `RetirrerPlayer` when `Monde.player1` is not null. That way the old players leave their zones just before the new ones are set up, as they would on quitting. After the wait loop, once `Main.etat` is `Running` and `Monde.LoadMonstres` is false, I'll close the info page and hide the pause menu. Doing this after loading means whatever the new character opened is dismissed, as pressing A on it would do. The doc comment on `StartGame` should say all of this, since callers now depend on it.

I could keep the wrappers and just make them agree. But that leaves the same duty in two places, and the next test class would need a third copy. Putting it in the host also makes the behaviour hard to skip by accident. The cost is that no test can start a game with the previous players still present or the info page still open. I don't think any test wants that, but I still need to look over other `StartGame` callers. Some may already do their own removal, and doing it twice would be a problem. The null check on `Monde.player1` covers the very first test of a run, when there is nothing to remove.

Once `StartGame` does the cleanup, both wrappers go away and every call to `Begin(...)` or `Start(...)` becomes `GameHost.StartGame(...)` with the same saves. That includes the two-player starts, such as Lost1/Lost2 and the pause test where `bossCourrant` is set on both saves before starting. The menus class now also gets its pause menu hidden after load. Tests there that press Start go through normal input afterwards, so this should be harmless.

The chase test, `AnIntermediateZoneMonsterChasesAndHitsThePlayer`, has a separate weakness. It waits until the player's `Vie` drops, and only then asserts in a single check that `monstre.suivreJoueur` is set and that the monster is closer than its starting distance. On the frame where the hit lands, the monster may already have been pushed back or have stopped following, so one snapshot can fail even though the behaviour is correct. All three conditions should go into the `FramesUntil` predicate instead, so the test passes as soon as a frame shows damage taken, the monster following, and the distance smaller than at the start. For the timeout case I need to check that `FramesUntil` fails the test when its limit runs out; if it only returns, this test would lose its assertion.

To verify, the whole suite should pass in any order. Each test should begin with only its own players in the world, with no info page or pause menu showing. A test right after a two-player test should start with exactly its own single player.